Looking up a single package on a waybill by carrier note number, series and package id returns the wrong data. It should return that package's own details (description, weight, dimensions), so that package detail views and the new waybill tests read back what was stored.

In dalCP_Pacotes, Ficha takes Carta_Porte, Serie and Id_Pacote and builds a clsCP_Pacotes from a stored procedure. The procedure it calls is ver_CP_Estado. By its name, that one probably reads the status history of a waybill, not a package. So the three parameters go to a procedure meant for another table, and the reader maps columns that are probably missing or wrong. The fix is to call ver_CP_Pacote, which fits the class and the Id_Pacote parameter. The parameter setup stays as it is, and so does the mapping that follows.

I still need to confirm that ver_CP_Pacote exists in the database scripts. Its parameter names must match Carta_Porte, Serie and Id_Pacote, including the Int32 type used for Id_Pacote even though the argument is Int16. Its result columns must match what the reader expects. A test should insert a waybill with several packages, each with a distinct description and weight. It should then call Ficha for one Id_Pacote and check that the right package comes back. It should also check that an unknown id yields Nothing.